Disposing the writer before any document has been opened currently fails instead of simply shutting down. Separately, the "Index" link on each page jumps to a horizontal position far off the index page, because its x coordinate is scaled wrongly. Both should behave sensibly.

When `_closed` is false, `Dispose` goes straight into the closing work. That work finishes the last page's metadata, which never goes through `NewPage`'s else branch. It probably touches `pdfDoc` or state that only exists once a document is open. When nothing was ever opened, `pdfDoc` is null and that path has nothing valid to work on. So I add an early exit: if not closed and `pdfDoc` is null, set `_closed` to true and return. Setting the flag keeps a second `Dispose` a no-op. I chose this over null checks spread through the closing block, since none of that work makes sense without a document. I still need to check that nothing after the return must run for a never-opened writer.

For the link, `offset` is already a point value, 18 + 36 or 36 depending on `_leftToRight`. Multiplying it by 72 again puts the `GotoLocalPage` destination far outside the page, so I pass `offset` unscaled. Tests should dispose a fresh, unopened instance twice without error. They should also check that the link destination's x equals 54 or 36.